The stability test element no longer matches the reworked graphics framework. Elements now get their parent when they are constructed, and fonts are CommonFont values. The element should compile again and fit into a real element tree, so the front-end stability check can keep running.

Right now StabilityTestElement always passes null to its BorderedElement base constructor, so it can never be created with a real parent. Its ClaimSuccess builds a Func<CoreFont> around CommonFonts.ProportionalFont(1.2f) and then calls g.DrawText. The sibling test elements are moving to constructors that take an IElement parent, and to CommonFont in place of the older font types. So this element needs the same constructor shape, taking an IElement parent and passing it to the base. Whoever creates it will have to supply a parent, and those call sites still need a look.

For the font, I'll declare the formatter as Func<CommonFont>, which matches what CommonFonts.ProportionalFont returns elsewhere. The success text goes through DrawTextFoo on GraphicsContext. That name is unclear to me, so I should check that it takes an AttributedString and a bounds rectangle. A test should build the element under a parent and confirm the success message still draws inside Bounds().